The streaming separator detector misses a separator when a partial match fails on a character that starts a new match (for example, a repeated leading character just before the real separator). Those characters are flushed as text and the separator is never detected. It should be recognised no matter what precedes it.

Right now, when the held characters in potentialSeparator stop matching the separator, the else branch sends the whole held string to AppendToBufferAndCallback as ordinary text and clears detectedSeparatorSB. The problem is that the tail of that failed candidate may itself be the start of the separator. With a separator like "ab" and input "aab", the second 'a' is flushed along with the first and never gets a chance to begin a match. That is the classic failed-prefix problem from naive streaming matching.

My fix is to find the longest proper suffix of potentialSeparator that is still a prefix of separator, using an ordinal StartsWith. I flush only the part before that suffix and put the suffix back into detectedSeparatorSB. Scanning keep down from Length - 1 is quadratic in the separator length, but separators are short, so I prefer it to a precomputed KMP failure table. Output order stays the same because the flushed prefix always comes before the retained suffix. Tests should cover "aab" with "ab", an overlapping separator such as "aaab" with "aab", and a failed candidate with no reusable suffix, which should still flush everything.